The network discovery loop in the installer sends UDP requests to broadcast addresses and waits for replies. The sends do not reliably go out as broadcasts, and every pass leaves an unfinished receive behind. These pile up and can eat replies. Discovery should send real broadcasts and keep a single pending receive.

Right now the loop creates a UdpClient with default settings and, for each address, calls BeginSend to an IPEndPoint on BroadcastPort. Broadcast sends on a socket usually need the broadcast option turned on, so I will set EnableBroadcast when I create the client. The loop also calls BeginReceive on every pass and waits up to receiveTimeout for a reply. If nothing arrives in time, that IAsyncResult is dropped but the receive stays posted on the socket. Over many addresses and periods these orphaned receives build up, and a late datagram can complete one of them where nobody calls EndReceive, so the packet is lost.

I will not open a new client per attempt or cancel the receive. Instead I will move receiveResult out of the loop and only call BeginReceive when none is outstanding. When it completes, I clear the variable before calling EndReceive, so the next pass posts a fresh receive even if HandleReceivedPackage throws. A test should show that a reply arriving after the timeout is still handled on a later pass, and that only one receive is pending at a time.